When the board fills with new items, it sometimes creates a ready-made match at the start. The neighbour checks skip the first column and first row, so cells in column 1 and row 1 are never compared with the items before them. The random pick can also return a type that was meant to be excluded. New items should never form an immediate line with the items already next to them.

In both generation routines of Map, the loop over ItemType builds remainTypes. It does this by looking at the square to the left (col - 1) and the square above (row - 1), and dropping any type that would form a line with them. The guards are col > 1 and row > 1, so a cell in column 1 or row 1 never looks at column 0 or row 0, although that neighbour exists. Indices start at 0, so the correct bound for having a left or upper neighbour is col > 0 and row > 0. I change the guard in both routines, because they duplicate the same check and would otherwise disagree.

The second problem is in the first routine. After a random nIndex is drawn within remainTypes.Count, minus an offset in one branch, the result is cast straight to ItemType. That ignores the filtering: index 2 of the filtered list is not the same as enum value 2 once earlier types are removed. The fix is to index into remainTypes, so the chosen type is always one that passed the checks. The range is still bounded by remainTypes.Count, so the index stays valid as long as the subtraction leaves a positive upper bound. That branch probably still needs a look.

A test should generate a board and assert that no cell in row 1 or column 1 starts a match with row 0 or column 0. It should also assert that every generated type is a member of remainTypes.